When the results scene starts and its pause controller field has not been set in the scene, the interstitial ad that should appear during level unlocking is not shown. Results should find their pause controller first, so the interstitial shows and level unlocks still go through.

Right now Start calls levelUnlockingManagment before anything else. It then creates the display flags in PlayerPrefs, and only at the very end does it assign pauseCotroller through FindObjectOfType. But levelUnlockingManagment shows its interstitial through that pause controller. So if the scene leaves the field unassigned, the field is still null at the moment the interstitial is needed. The ad never appears, and probably the call breaks before the unlock work finishes.

The smallest fix is to move the lookup to the top of Start, before levelUnlockingManagment, and leave a comment saying why the order matters. I could instead guard the call inside levelUnlockingManagment, but then the ad would be skipped when it should be shown. If the inspector has already set the field, the lookup just fills it again the same way it does today.

The test should reach the results through three finish-line crossings. It then nulls the field before Start runs and checks two things: "AdMob: interstitial shown" is printed, and "Level 2 Unlocked" is still drawn.